Link ids on LINK cards are turned into a '*'-filled, left-aligned form, for example "AC" becomes "AC**". The treatment output writes surface codes the same way. Other cards name a link right-aligned in four columns, so short ids no longer match across cards. Link codes should keep the right-aligned four-column form everywhere.

Right now the LINK branch takes columns 8–11 of the card, trims them, pads them on the right with '*', and stores that as the link code. A blank id is detected by comparing against "****". The treatment writer in another file pads TreatmentSurfaceCode the same way. That convention disagrees with how the LINK, LINK-ALT and report cards lay out the id, which is right-aligned in four columns. A short id like "AC" is stored as "AC**" in one place and "  AC" in another, so lookups through FindNamePositionInArray probably miss.

I'll keep the raw four-character slice as the code and test for blank with Code.Trim().Length == 0. The treatment writer switches to PadLeft(4) to match. LINK-ALT and report-card parsing probably already use the raw slice, but that still needs a look. A test should check that a short right-aligned id matches across cards, that a blank id reports "DUPLICATE OR BLANK LINK ID CODE.", and that duplicates are still caught.